The delete actions for employees and vehicles look a record up by its code alone. Any caller with the right token can delete an employee or vehicle that belongs to any condominium and any apartment. A resident should only be able to remove employees and vehicles registered to their own client and apartment. Records of other units must stay untouched even if their code is passed in. The API should identify the calling user on these delete routes and delete only records tied to that user's unit. Residents and the other API controllers need the same behaviour.

Today ExcluirFuncionario and ExcluirVeiculo check that pToken matches TokenCadastros. They then fetch the first PRT_Funcionario or PRT_Veiculo whose Codigo equals the converted code and remove it. Nothing ties the record to the caller, because the route carries only the token and the code. The token is a shared value, so it says nothing about which unit is asking. Elsewhere the controllers resolve the caller through a user key with CarregaClienteApartamento, which probably fills CodigoCliente and NumeroApartamento. I'll reuse that rather than invent another way to identify the user.

I'll add pChaveUsuario as a route segment between the token and the code and call CarregaClienteApartamento inside the token check. Then I'll add CodigoCliente and NumeroApartamento to the lookup predicate. I'm filtering in the query rather than loading by code and comparing afterwards. That way a record from another unit reaches the existing null branch, exactly like a code that doesn't exist, and I don't need a separate response path. I still need to look at what CarregaClienteApartamento does with an unknown key. If it leaves the fields at defaults, the query should match nothing, but I want to confirm it doesn't throw somewhere unexpected.

The route change breaks existing callers, so the mobile clients have to start sending the key. The same deletes exist in the Web.API controllers for vehicles and employees, and ExcluirResidente exists in both APIs. Those need the identical change, or the gap just moves. The test should seed one employee, one vehicle and one resident for apartments 101 and 102 under the same client. It should call each delete with 101's key, once with 102's code and once with 101's own code. Afterwards only the 102 records should remain.